The mapping grids for network objects that the PLC drives on fallback have nowhere to set that value. These are the I/O scanner's %QN bits and %QWN words, the EtherNet/IP output assemblies (%QWE) and the Modbus TCP server's input registers (%IWM). A user needs to give each object the value it takes on fallback and have the grid refuse values outside its range: 0 or 1 for a bit, -32768 to 32767 for a word. The values must be stored with the project, so they survive saving and reloading and appear again when the grid is reopened.

Today the network-object branch of the registry builds plain objects. The server kinds go through GetUsedObjects, and the I/O scanner channel kinds go through WithSymbols. MappingController fills AllDataObjectsVm with a bare DataConfigurationViewModelBase for each one. Nothing carries a fallback value, and nothing in SoftwareConfiguration stores one. A value typed into a grid therefore has nowhere to go.

I plan to add a NetworkObject entity that reads and writes its fallback value in a dictionary on SoftwareConfiguration, keyed by address. An address with no entry falls back to 0, and setting a value to 0 removes its entry, so the store only holds real values. The registry builds these objects only for the four output-side kinds: DigitalOutputIoScanner, RegisterOutputIoScanner, OutputAssembly and InputRegister. Both the server path and the channel path need that branch, and the server path needs the used addresses rather than ready-made objects. The controller picks a NetworkObjectViewModel when the item is a NetworkObject. Its Error override checks the range: 0 to 1 for a bit, short.MinValue to short.MaxValue for a word. I key by address rather than storing the value on each object because these objects are rebuilt every time a grid opens, and the address is their only stable identity. Serialization of the dictionary through ProjectFile still needs a check.

The test should set up a project with a Modbus I/O scanner channel using function 15 and length 2, which gives %QN0.0 and %QN0.1. Selecting DigitalOutputIoScanner should give two rows. Setting the second row's fallback to 2 should make ApplyAll fail, and setting it to 1 should make it succeed. After a write/read round trip, NetworkFallbackValues["%QN0.1"] should be 1. Reselecting the grid should show fallbacks 0 and 1, which proves that the applied value lands in the project's store and the untouched row reads 0.